The screen input handlers never test button presses directly. Each one sets a local flag to true and compares every `checkInput(...)` result against it. The answer check in `invoke_CHECK_ANSWER` does the same with `checkAnswer()`. This makes the play screen's `process()` harder to read than it needs to be. One `popupQANext` condition even mixes the compared and uncompared forms and needs a comment to explain why that is harmless. Please make these conditions read plainly as the boolean checks they are. No input or state behaviour should change, and the sibling screens should get the same cleanup.

Today `process()` starts by declaring `var t = true`. Every input test then has the form `t == mainProcessCode.checkInput(id)`. That covers the config, hint-check, hint, QA, QA-next and check popups, the fourteen word-pool buttons (30000000 to 30000013), the seven answer slots (10000000 to 10000006), and the play-area buttons such as undo, hint, config and back. `invoke_CHECK_ANSWER` has its own `t` and tests `t == checkAnswer()` to choose state 7000 or 6000. Since `t` is never reassigned, each comparison just gives back the call's own result.

Nothing is broken. The cost is readability. A reader has to confirm that `t` is never changed before trusting any branch. The `popupQANext` line shows the confusion: `t == checkInput(20000013) || checkInput(20000020)` compares one operand and not the other. A comment is there only to say this is fine because `t` is always true. Once `t` goes away, that comment has nothing to explain, so it goes too.

The fix is to drop `t` and put each call straight into its `if`. I could instead keep `t` and make the `popupQANext` line consistent by comparing both operands. That keeps the indirection that causes the confusion, and it would still leave every other branch depending on an unchanged local. Making the flag a named constant has the same problem. Testing the boolean directly is the plain C# form and needs no comment.

I need to check that this is a true no-op. It is only valid if `checkInput` and `checkAnswer` return plain `bool`. If either returned a nullable bool, `true == null` would be false and the plain `if` would not compile. The compiler will confirm the return type, which is probably plain `bool`. The order of evaluation does not change. In `popupQANext` the `||` still calls `checkInput(20000013)` first and skips `checkInput(20000020)` when the first is true, as it does now. The word-pool and slot checks still assign `x` once per matching button, so the last match wins. At most one piece moves per frame, as the existing comment describes. The `ignore_count` countdown and the `Invoke` delay for `invoke_CHECK_ANSWER` are untouched. The remaining locals `i`, `x` and `y` keep their declarations. I will leave them for now rather than widen the change.

The same pattern sits in the other screen controllers. `SiriesCode`, `ResourceCode` and `SuccessCode` each use an `ac` flag, and `MenuCode` and `MissCode` use `startX`. Each should get the same rewrite. `MenuCode` also carries a comment explaining the comparison with true, and that loses its purpose. Other handlers in the project probably follow this idiom as well. A search for comparisons of the form `== mainProcessCode.checkInput` should find any I would otherwise miss.

A test should fix the behaviour exactly, not the shape of the code. With a stubbed `checkInput`, each button ID in each popup state should trigger the same sound, flag change, animation or state change as before. An unpressed ID should do nothing. In `popupQANext`, either 20000013 or 20000020 alone should advance. For `invoke_CHECK_ANSWER`, a correct answer should move to state 7000 and a wrong one to 6000. With those pinned, the cleanup can be checked as behaviour-preserving across every screen.